The tutorial fade-in coroutine in GameTutorialController is hard to read. Its parameter and locals have meaningless names (time1, speed1, speedTime1), and one local exists only to copy another. It should read clearly at a glance, and the fade itself must behave exactly as it does now.

ShowWindowsWithDelay takes a duration called time1, copies it into speed1 and then into speedTime1, and loops while time1 is above zero. Each frame it subtracts Time.deltaTime and sets tutorialWidget.alpha to the clamped value of one minus time1 over speedTime1. After the loop it forces alpha to 1. The intermediate speed1 does nothing, and "speed" is the wrong word because the value is a duration. I'll name the parameter timeLeft, since it counts down, and keep a single fadeTime holding the original duration for the ratio. This is a pure rename and simplification, not a rework into an elapsed-time counter, so the arithmetic stays identical.

Edge cases stay as they are. If the duration is zero or negative, the loop never runs and alpha is set straight to 1, so no division happens. The Clamp01 call still covers a final frame where timeLeft goes below zero. Callers pass the duration positionally, so renaming the parameter should not affect them, though any named-argument call sites still need a look. A quick check should confirm alpha rises from about 0 to 1 over the given time and ends at exactly 1.